Players exposes its owned zone through a public property called `Zone1`, backed by a private field named `Zone`. The "1" suffix says nothing, and every caller has to use this odd name. That covers the AI, MeshZone's exit-position checks and all the test suites. Inside Players, code mixes the field and the property, so it is easy to misread which one is meant. The public accessor should simply be called `Zone`, since callers write that name, and behaviour should stay exactly as it is. Every existing caller and test should then read and set the zone under that name.

Right now Players keeps its owned MeshZone in a private field named `Zone` and exposes it through a public property `Zone1`, which only forwards get and set to that field. Inside the class both names are used interchangeably. Start assigns `Zone1` from the parent's MeshZone but then calls `Zone.SetMaterial()`. The line-drawing code even mixes them in one expression, using `Zone.mesh_Vertices[index]` together with `Zone1.transform.position`. Outside the class, everyone has to go through `Zone1`: the IA component, MeshZone's check on another player's exit position, and the claim, life and rule tests.

The name `Zone1` is an accident of encapsulating a field without choosing a real name. Nothing about it is a second zone, and a player owns exactly one. I want the public name to be the natural one, `Zone`, so the private storage needs a different name. I'll follow the underscore convention the class already uses for members like `_isDead`, `_zonePercent` and `_lastTrailPos`, and call it `_zone`.

I could turn it into an auto-property and drop the backing field entirely. That would work, but keeping an explicit private field with a property over it is the smallest step from what exists. It also leaves the get/set forwarding identical, so no behaviour can drift. Making the field public was never an option, because tests assign the zone through the setter, for example `p.Zone = NewZone()` in the ranking test.

The subtle part is inside Players. Once the property is renamed, every bare `Zone` in the class refers to the property rather than the field. That is exactly what `Zone1` already returned, so `Zone.SetMaterial()`, `Zone.mesh_Vertices` and `Zone.transform.position` keep meaning the same object. I'll replace every `Zone1` in Players with `Zone`. That includes the registration with ZoneManager, `ReinitPlayerExitPosition`, `BornMeshVertexPoint`, the `CutZone` loop, `CheckEncompass`, `SetPlayerExitPosition` and the line colour. I also need to make sure nothing still refers to the old private field by its old name in a way that would now bind differently. The field is private, so only Players could have touched it.

Outside Players, the callers I know of have to switch. IA's initialisation fetches the MeshZone through the player. MeshZone's exit-position test reads `p.Zone1` four times. The tests use it heavily: ClaimTests in area and percent assertions, the enclosing-loop checks, the rival-shrink test, the cutter trail calls and the trail-collider pieces; LifeTests; and RuleTests for colour indices, deregistration and encompass. Other scripts, prefabs-driven code or editor tools may also reference `Zone1`. I'll need to search the whole project, because anything missed will fail to compile rather than misbehave quietly. Since this is a property and not a serialized field, renaming it shouldn't affect saved scene data, but that's worth confirming.

No new test is needed, because behaviour is meant to be unchanged. The existing suites, once updated to use `Zone`, are the check. ClaimTests still has to show that walking a loop grows the zone's mesh area by more than 0.5 and that `_zonePercent` matches `GroundMesh.ins.GetPercent` of that area. A rival's zone should still shrink by more than 0.1 when cut. RuleTests still needs to see 15 distinct colours and colour reuse after a bot dies. If all of them still pass after the rename, the property and field resolve to the same object as before.